The sound environment toggles in the test-built options screen do nothing. They carry names SoundEnvironmentController does not look for ("stereo", "51", "71", "prologic"), and no toggle handler is wired to them. Clicking 5.1 should switch the speaker mode to 5.1 and store the choice in preferences, and that should be covered by a test.

Today the scene setup hands SoundEnvironmentToggles four children named "stereo", "51", "71" and "prologic". The controller expects its own naming (soundenv_0 to soundenv_3), so scripted clicks and lookups by those names find nothing. Beyond that, nothing is hooked to the toggles' change events, so even a click that lands calls no controller method. I'll rename the children to soundenv_0 through soundenv_3. Then I'll wire SetStereoSound, Set51Sound and Set71Sound through OnToggle to children 0, 1 and 2. That reuses the existing wiring helper instead of adding any special handling to the controller. Prologic gets no handler because the controller doesn't seem to have one, which I should still confirm.

The test clicks soundenv_1 and then soundenv_3. It asserts that AudioSettings.GetConfiguration().speakerMode is Mode5point1 and that "soundenvironment" in SingletonPlayerPrefs is 1. The prologic click is the edge case here: it must not reset or overwrite the earlier choice.